The cache invalidation extensions on IAppCache no longer build because the cache object they read keys from is no longer exposed. Clearing every cached item whose key starts with a given prefix, or with any of several prefixes, still needs to work.

Both Invalidate overloads do the same thing. They enumerate cache.ObjectCache, take each key, keep those that StartsWith the filter (or any of the startFilters), copy the result with ToList so removal does not change the collection being read, and call cache.Remove for each key. IAppCache probably now exposes its storage only through CacheProvider, so the ObjectCache access fails. I can't just call a key-listing member on the provider, because its interface probably offers none. I'll cast CacheProvider to IEnumerable<KeyValuePair<string, object>> and keep the rest of the query as it is. I considered keeping my own registry of keys, but that would mean changing every place that adds items, which is more than this needs.

The risk is the cast itself. If the configured provider doesn't enumerate as string/object pairs, the call throws InvalidCastException at runtime instead of failing at compile time. Which provider is actually registered still needs a look. The ToList copy stays, and so does the ordinal-less StartsWith. A test should add keys under two prefixes plus one unrelated key. It should then check that each overload removes only the matching items and that enumerating the cache works with the real provider.